In the extension that copies collection properties between objects, the local names say "hash set" even though the code builds either a HashSet or a List, depending on what the target property accepts. That misleads anyone reading or debugging the mapping. The names should describe what the value really is. Behaviour must not change. The same kind of naming cleanup applies to a misspelled local in the cache service.

When it copies an enumerable property, the mapping code works out the element type. If the target property type can take a HashSet of that element, it picks HashSet; otherwise it picks List. It creates an instance with Activator, adds one new item per source element (copying ID when that property has a setter), and assigns the result to lFromValue. The trouble is that the type and instance variables are named lHashSetType and lNewHashSet, so the List path reads as if it were a set. Someone could assume set semantics such as deduplication when the target is really a List.

I'll rename them to lCollectionType and lNewCollection, which fit both branches. The type selection, the reflective Add call and the assignment stay as they are. A rename keeps the scope small, so I'm not rewriting this into a typed generic helper. In the cache service, lfrefreshedCachedData has a stray lowercase "f"; I'll rename it to lRefreshedCachedData in the same pass, and its null check and FirstOrDefault by ID stay as they are. Since nothing functional changes, existing tests should pass untouched. If coverage exists, it should still confirm that a HashSet-typed target gets a HashSet and a List-typed target gets a List.